When an object has no rn but does have a dn, rn is filled in from the dn. This goes wrong when the last naming segment has a bracketed value containing slashes. For example, a dn ending in "if-[eth1/1]" yields "1]" instead of "if-[eth1/1]". Derived rn values should be the complete last segment, so written XML and loaded objects carry correct names.

Today the writer and the "rn" attribute loader in IsisIfLvl fall back, when rn is empty and dn is not, to Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in dn. It works for a dn like ".../if-[eth1/1]/lvl-l1", but for a dn whose final segment is "if-[eth1/1]" the greedy match runs into the brackets and leaves "1]". The fix is to remove only the prefix up to the last slash that sits outside square brackets. I use a .NET balancing-group pattern: it pushes on "[", pops on "]", and the conditional (?(d)(?!)) refuses to stop at a "/" while a bracket is still open. This handles nested brackets, which a simpler "[^\[\]]" scan would not.

If no top-level slash exists, nothing is replaced and the whole dn becomes rn, which is what the old pattern did for a dn with no slash at all. The same fallback is copied across many managed-object classes, so each needs the identical pattern. The nearby comments saying "after the last slash" probably still need a look. Tests should cover a bracketed last segment containing "/", a bracketed segment that is not last, nested brackets, and a dn with no slash, in both write and load paths.